The shared enums this function generator code relies on now use different member names. The license options for transient function editing, sweeps, application area programming and solar array control have new names, and so does the manual update frequency. This class still refers to the old names, so the application logic no longer builds against the current common library. The class needs to use the current names while behaving exactly as before: the same license gates decide feature availability, setters write with the manual update frequency, and manual refreshes happen only in manual update mode.

Four private properties in this class answer whether a license is available. Each one runs `LicensingOptionsManager.GetAllOnceActivatedLicenses.Any(...)` and compares `LicenseOption` against one named member: `TransientFunctionGeneratorBasic`, `FunctionGeneratorSweeps`, `ApplicationAreaProgramming` and `SolarArraySimulation`. The property setters for `GeneralEnable`, `FuncGenTriggerMode`, `FuncGenFinishedBehaviour`, `FunctionBlockRepetitions` and `DelayBetweenSweeps` call `SetAndUpdateValueItemWithoutChangeNotification` and pass `(float)IoItemUpdateFrequencyT.OnDemand`. The manual refresh path only reads value items when `FuncGenIoItemUpdateFrequencyT` equals `OnDemand` and `ValueItemUpdateInProgress` is false.

The common enums now use different names. `LicenseOption` has members such as `Tfe`, `Sweep`, `Aap`, `SasControl`, `BaseLicense`, `EvalLicense`, `MasterMode` and `QPlus`. `IoItemUpdateFrequencyT` uses an `E` prefix: `EManual`, `E1Hz`, `E0_5Hz`. The old names in this class no longer resolve, which is why it fails to compile. No logic is broken here. Each reference just needs to map to the member that means the same thing.

The mapping for the four license properties is direct: transient function editing becomes `Tfe`, sweeps becomes `Sweep`, application area programming becomes `Aap`, and solar array simulation becomes `SasControl`. The SAS one needs care. `Waveform` now has a member called `SasAap`, and in the sibling code the waveform is renamed there. The license gate is a separate thing, and `SasControl` is the license option that matches it. For the update frequency, this class used `OnDemand`, while a sibling class in the same namespace used `Manual` for the same purpose. Both map to `EManual`. That is the only manual-style member I know of, and the comments in both places describe manual, on-demand refreshing.

I could add aliases or extension helpers that keep the old names compiling. I would rather not. That would leave two vocabularies for the same values, and the other consumers, such as the license formatters, the product-type detection, the AC grid settings and the API system internals, are being moved to the new names as well. Renaming in place keeps the code base consistent and keeps the comparisons readable.

One subtle point is the `(float)` cast in the setters. The frequency is passed as the enum's numeric value, so the underlying value of `EManual` matters, not just its name. I still need to check that `EManual` has the value the device layer expects for manual updates; if the numbers differ from what the old member carried, writes would be scheduled differently. The refresh guard compares enums directly, so it only depends on the right member being chosen. The nearby comment still says "OnDemand", which is fine as prose, but "manual" would match the new member better. I should also check any other files in this area that still use old member names.

A test should build the class against the current common library. It should confirm that each availability property is true only when a once-activated license with the matching new option exists. It should check that a setter passes the float value of `EManual` to the value item update. It should also check that a manual refresh reads value items only when the update frequency is `EManual` and no update is in progress, and that it does nothing at other frequencies such as `E1Hz`.